The SaveEvaluationCriteriaViewModel business transaction's generated base mixes its identity and data contract (transaction name, constructors, Input and Output) with its execution logic. Other Tendering transactions are moving to a shared layout for this plumbing. This one should match them so the pieces are consistent and easier to regenerate, with the same runtime behaviour.

Today the abstract partial class SaveEvaluationCriteriaViewModelBusinessTransactionGenerated does two jobs. It has two constructors. One passes the fixed name "BusinessLine.Tendering.SaveEvaluationCriteriaViewModel" with isBillable false, and the other passes a caller-supplied name and billing flag. Both call SetEventInfo. The class also declares the Input and Output properties, and it holds ExecuteInternal. The sibling transactions I'm touching (SaveBuyerDossier, AddComparativeAnalysisItem, ChangeRequestForFrameworkAgreement and others) now get that plumbing as a separate generated block. So I take it out of this file and leave only the execution logic here.

Because the class is partial, the constructors and properties can live in another part. That part must exist with exactly the same signatures, or every derived transaction and caller of Input or Output breaks. They must also appear only once, or the compiler reports duplicates. Parts of a partial class must agree on the base type. This file says BusinessTransaction through a using, and the new style fully qualifies Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction, so I still need to confirm the two resolve to the same type. A test should pin down four things: the default transaction name, that isBillable defaults to false, that SetEventInfo runs on both constructors, and that Input and Output round-trip.